The debug login path in LoginSaSp goes ahead with a login even when the challenge request has failed, as long as the debug id is in the table. It should log in only after the challenge succeeds, so no login runs on a failed or missing challenge.

Right now ExecOnUnityHandler.APIEventHandler ignores iSuccess. Its doc comment even says it runs "whatever iSuccess is". It looks up debugId in ids and, if it finds a mukey, goes on to the debug-key login. So a failed challenge request still leads to a login built on whatever challenge state happens to be left over. The only early exit is an id missing from the table. The fix is to return early when iSuccess is false, checked before the TryGetValue lookup, so that failure and an unknown id end the same way: no login and no debugHandler call. I'm keeping the handler itself rather than moving the check into the caller, because the callback is where iSuccess arrives. The Transfer handler gets the same guard around APIDispatchMoveUser.Exec.

The comment also needs to change. The handler now does real work only once the challenge has succeeded, and a transport error's retry calls back into it again. A test should cover three cases: a false iSuccess with a known id sends no login and doesn't call debugHandler, a true iSuccess with a known id logs in as before, and an unknown id still does nothing.